The HUD test in HeroTests checks the life and bomb icons but also the score and soul-count writes, so one test covers two unrelated behaviours under a long name. It should check only that the HUD shows the saved lives and bombs. That way a failure points at one feature, and the suite does not keep overlapping checks.

Today HudShowsLivesAndBombsAndWritesScoreAndSouls loads with LIFECOUNT 3, BOMBCOUNT 2, SCORE "500" and SCOREITEMCOUNTALL "77", then steps 150 frames. It asserts three LifeIcon clones and two BombIcon clones. After that it drives the score and soul logic by hand. It calls ScoreUI.AddScore(1000, true) and expects the 1500 write and the GetSoul1 sound. It calls SpawnDeadEenemyScore and expects 1600 and a DeadEnemyScore clone. It calls NewNumbers.AddCount(2) on SoulCount and expects SCOREITEMCOUNT 2 and SCOREITEMCOUNTALL 79. That second half tests ScoreUI and the soul counter, not the hero's HUD, and it makes the test brittle to changes in scoring. I am doing the same pruning elsewhere: dropping overlapping tests, and moving the credits checks into BossTests.

I will cut the test back to the icon checks and rename it HudShowsLivesAndBombs. Because nothing reads SCORE or SCOREITEMCOUNTALL any more, I will drop them from Load as well, so the setup says only what matters. Before deleting the score and soul assertions, I still need to confirm that the score writes, the GetSoul1 sound and the SCOREITEMCOUNT writes are pinned somewhere else. If they are not, they deserve their own focused test. What is left should pin down exactly three life icons and two bomb icons after 150 frames.